When the host program sends the lock message a second time while we are already locked, the lock splash can end up off screen. Repeated lock messages should do no harm: the splash should stay visible and cover the main window, and unlocking should return the window to where it was.

The lock test today posts &H8250 once. It checks three things: the main window is hidden far off screen (beyond -10000 on both axes), the LockSplash is at least as large as the main window, and after the &H87B0 unlock the main window is back at its old location with no splash left open. The host can send the lock message again while we are locked. The lock handler probably does not check whether a lock is already in effect. If so, the second call reads the already-hidden main location and places the splash there, or saves it as the spot to restore. Either way the splash lands off screen or the window comes back to the wrong place.

I would rather make locking idempotent than try to correct the position afterwards. While locked, a further lock message should leave the saved location and the splash alone. Deriving the splash position from some other source would still leave the saved location open to being overwritten. The test should post the lock message twice and record where the splash appears. It should assert the splash has non-negative coordinates, and it should keep the existing checks on size, restore location and the splash closing.